A local variable in the IP-change routine is named with a misspelling, `newAdress`. It holds the device's new address built from `localRow.CmdSetIpFC.newIPAddress`. It should be spelled correctly, so the code reads cleanly and searches for "address" find it, with no change in behaviour.

In the routine that prepares the FC set-IP command, the code builds an `IPAddress` from `localRow.CmdSetIpFC.newIPAddress` into a local called `newAdress`. It then uses that local only to build `newIPEP`, the endpoint on `UDP_CONFIG_SOCKET` at the device's future address. The only thing wrong is the spelling of the local. It stands out next to the correctly spelled `newIPAddress` field and the nearby `sendIPEP` and `broadcastEndPoint` names, and it is easy to miss when grepping.

I'll rename it to `newAddress` at its declaration and at its one use in the `IPEndPoint` constructor. Because it is a method-local, no other file or signature depends on the name. I still want to look through the rest of this method for any later reference to `newAdress` that would stop compiling. Nothing about the timeout, the endpoints or the FD path comment changes. There is no behaviour to pin down with a new test; it is enough that the project builds and the existing IP-change flow behaves as before.